GasList does not keep its change notifications in step with its contents. After Clear, gases that were in the list still raise GasUpdated when they change. A gas written in through the indexer is never watched, and the gas it replaces keeps raising GasUpdated. The list should report changes for exactly the gases it currently holds.

Today only Add subscribes a gas's PropertyChanged to ItemChanged, and Remove unsubscribes it. Clear just empties mGasList, so every removed gas keeps its ItemChanged handler. The indexer setter writes mGasList[index] directly: the new gas is never subscribed and the old one is never unsubscribed. Stale gases therefore keep firing GasUpdated, and gases written in by index are silently ignored. I fix this where the list changes instead of making ItemChanged check membership. Clear walks the list and detaches each handler before clearing. The setter detaches the old slot's handler, stores the value, then attaches the new one, mirroring Remove and Add.

A null value is stored and then throws when it is subscribed, which matches what Add does. The class comment also needs to mention the indexer. The getter uses Find(index) rather than position, so I leave its caveat alone. Tests should check that after Clear a former gas's change raises no GasUpdated. After an indexer set, the replaced gas should be silent and the new gas should raise it.